On the end-of-round screen, when a goal row is skipped and its reward is a character part (for example a hood), the character reward that comes next can still show that part's model in the reward holders. It should show only the new character, for example the Disco Suit, with no leftover part.

The character reward display in EOR sets the reward name, then calls UIUtil.InitialiseModel with characterData.Create() into background.rewardHolderChassis. It never clears any of the four reward holders (chassis, hood, weapon, wheel). A part reward shown just before probably leaves its model parented under, say, rewardHolderHood, so the character appears with a stale part stuck on. The simplest fix is to destroy all children of every holder with UnityUtil.DestroyAllChildren before the new model is built. Clearing only the chassis holder would not be enough, because the part can sit in any of the four holders.

In the test TheRoundsDistanceCountsTowardsTotalDistanceGoalsAtItsEnd, I pass a second argument to CompleteGoals, 3 beside 14. I am taking that to mean the next goal shown has a part reward, but that still needs a look. After the round I press "key I", skip the goal row, tap through the mini-goals and item-reward screens, and assert that the reward name is "Disco Suit". I also assert that rewardHolderHood has zero children.